On the second-level overview, a livestream that the service delivers as the newest item is not chosen as the main teaser. Instead it is placed first in the "latest" list, and the next regular post becomes the main teaser. Viewers should see the newest item, live or not, as the page's main teaser. Also, when a teaser's broadcast cannot be loaded because the service is down, playing it should lead to its overview page.

Today the overview selects the main teaser in a way that skips livestreams. With l_buehne delivered first, e_eroeffnung ends up as PageMainTeaser and the current choice starts with the live item, followed by e_umzug. The "newest as main teaser" rule in the other overview test (abend_0) says the main teaser should simply be the newest item. So the livestream exclusion is the bug. The fix is to take the first delivered teaser whatever its IsLiveVideo value, rather than adding a separate live slot. The remaining list then reads e_eroeffnung, e_umzug. Whatever the main-teaser selection does with TeaserListChoiceType probably needs a check so that a live teaser is also marked MainTeaser.

The second point is navigation. NavigateAndPlay on the hafen teaser lands on VideoPage with h_nacht when the service answers. If the broadcast fetch fails, it should fall back to SecondLevelOverviewPage for s_hafen rather than stay put or break. The test should stop Dienst, call NavigateAndPlay, and restart the service in a finally block so later steps aren't affected. It should then assert the page name and the BroadcastID s_hafen. For the overview, the test pins the live main teaser, its IsLiveVideo flag, and the exact order of the remaining IDs.